The update check always asks GitHub's releases API for the fixed owner and repository, so there is no way to point it at another releases list, for example a mirror or a local test server. On machines that are not Windows, it also goes on to download and run the Windows installer, which cannot work there. The check should take the list address from the app's configuration when one is set, and tests should be able to set it. Off Windows, it should stop after telling the user where to get the release.

Right now UpdateChecker builds the releases URL inline in two places, each time as the GitHub API path from the `owner` and `repository` constants. Nothing outside the class can change it, so a test of IsUpdateAvailable has to reach GitHub. I want a single settable `ReleasesUrl` property that both fetches use. It should default to the "ReleasesUrl" appSetting when that is non-empty and fall back to the same GitHub address otherwise. A property rather than a constructor argument keeps existing `new UpdateChecker()` callers unchanged and lets a test write `new UpdateChecker { ReleasesUrl = ... }`. An empty appSetting counts as unset, so a blank config entry doesn't break the check. This needs `System.Configuration` for ConfigurationManager.

The download step writes "Update Circuit Manager.exe" to the temp folder and shows a ProgressForm. That only makes sense on Win32NT. UpdaterForm is being filled in at the same time: on other platforms it already tells the user to download the Windows installer from the shown address, and its button reads "OK" instead of "Atualizar". So after the dialog, and after the warning message when the update is required, I break out before the download when the platform isn't Win32NT.

The tests should serve a GitHub-shaped JSON list from a loopback server and point ReleasesUrl at it. They should pin two things. A newer tag is reported as Disponivel with its body and its .exe asset URL, and all releases are kept in Releases. A list that tops out at the installed version gives Atualizado with a null release.